In the debt and fine list screen, the CPF/CNPJ field in the header uses the wrong mask. A search made by CNPJ shows the document in the CPF format, and the CNPJ mask is not driven by the CNPJ search choice. The mask should follow the search choice, CPF for CPF and CNPJ for CNPJ, as the deposit and auction details already do.

In frmListaDividaMulta, three places fill in the header: prNomeDeposito gets the name, and prCpfCnpj.TipoDocumento is set from tpDocumento. Each one compares tpDocumento with enumTipoDocumento.TextCGC. But tpDocumento is the search screen's choice, where 1 means CPF and 2 means CNPJ, and that is how the deposit and auction details read it. The value of the enum member TextCGC probably isn't 2, so a CNPJ search drops into the Else branch and gets the CPF mask. The cause is one domain (the search code) being compared against another (the mask enum).

I'll compare against 2 in all three spots and keep the enum only for the value I assign. Mapping the search code into the enum first would also work, but comparing with 2 matches how the other screens read the same parameter. Anything other than 2, including 0 or an unexpected code, still gets the CPF mask. The old comment describes the enum comparison and needs rewriting. A test should open the screen with tpDocumento 1 and 2 in each of the three paths and check that prCpfCnpj.TipoDocumento is TextCPF and TextCGC respectively.